The analytics result factories in the state layer build and declare their result types as living in Dorbeza.Cosmos.State. The result classes are expected in Dorbeza.Cosmos, alongside the client's other result types. The product close page factory should produce Dorbeza.Cosmos.AnalyticsProductClosePageResult so that it agrees with the rest of the client and builds again.

AnalyticsProductClosePageResultFactory lives in Dorbeza.Cosmos.State. Its interface type argument, the return type of its public Create, and the object it constructs all use the fully qualified name global::Dorbeza.Cosmos.State.AnalyticsProductClosePageResult. Its ResultType already points to IAnalyticsProductClosePageResult. If the result class is in Dorbeza.Cosmos, those three references resolve to a type that does not exist, or to the wrong one. So the fix is to point all three at global::Dorbeza.Cosmos.AnalyticsProductClosePageResult and leave the factory itself in the State namespace. I keep the global:: qualified form rather than adding a using directive, because every other analytics factory uses that style. The constructor argument stays the same: typedDataInfo.AnalyticsEvents_track_productClosePage.

This is not a one-off. The app backgrounded, product view page and app settings change factories need the same correction. The app close, app launch and app foregrounded factories probably have to be written in the same form, since builders and the DI setup already refer to them. I should check that the builder and any DI registration for this operation use the Dorbeza.Cosmos type as well. A test should resolve the factory and confirm that Create returns an instance of Dorbeza.Cosmos.AnalyticsProductClosePageResult for a matching info object, and that it throws ArgumentException for any other info type.